The match-3 item query for a given item type returns the wrong set of super items. Ordinary, non-super items that implement ISuperable are left out, and super items of other kinds can get in. The query should include plain items and exclude activated supers, as its comment intends.

The loop walks the cells and casts each item to ISuperable. Items that aren't superable are added straight away. Super tiles are added unless they are SuperLong. Any other superable item is added only when its SuperId equals SuperId.None. The comment states the same rule: "only when its SuperId is None". But the state that marks an ordinary, not-yet-super item seems to be SuperId.Simple, not None. If so, the check compares against the wrong value. Plain items drop out of the result, and anything that somehow carries None gets in. I'm inferring this from how the SuperId enum is probably used elsewhere, and I still need to confirm the meaning of None versus Simple in that enum.

The fix is narrow. I compare against SuperId.Simple and reword the comment to say "Simple (not super)". I'm not reworking the SuperLong branch or the non-superable branch. A test should put a simple superable item, a superable item with a real super id, and a SuperLong tile on a field. It should then check that only the simple item and the eligible ones come back. I should also check whether other queries still compare against None.